The shared character base class no longer builds cleanly against the rest of the action code. A few checks in hit detection and damage calculation compare values against the wrong enum types or against bare numbers. Several names that the enemy, player and AI code reach through the base class are also missing: player and enemy limits, "none" markers, enemy move and extended-AI action codes, HP thresholds, and the state-change slot used for collision push-out. I want the project to compile again with every existing caller resolving. Hit and damage behaviour must stay exactly as it is now.

The base class does three typed comparisons that no longer fit the types around them. In the hit test, hit_data.katati is compared directly with ACT_ATTACK_KATATI.ENSYU. In the damage calculation, calc_at_data.family is tested against ACT_KILLER_FAMILY.NONE. The same calculation checks calc_at_data.hit_data.damage_hit against the literals 1 and 2. The family check gates the killer bonus, where a killer_hosei of 20 gives a multiplier of 1.2. The damage_hit check decides, together with num10 < num9, whether the hit lands.

The fixes are local. For the family I compare against ACT_EN_FAMILY.NONE, which is probably the family's real type. That matches the existing (int)calc_at_data.family index into killer_hosei, which stays the same. For damage_hit I use ACT_DAMAGE_HIT.FORCE_HIT and FORCE_HIT_MUTEKI instead of 1 and 2. I still need to confirm those members really are 1 and 2, or the forced-hit path changes meaning. It is unclear why katati no longer compares directly; its field type probably differs from ACT_ATTACK_KATATI. Casting both sides to sbyte keeps a plain value comparison. That only holds if every shape value fits in sbyte, so the enum's values need a look.

The larger gap is the missing names. Other classes already write things like CActCharaBase.ACT_MOT_EN_YARARE_NONE. I could rewrite every caller to go to ActDef or to the enums directly, but that touches many files I can't fully check here. Instead I add aliases on the base class and point them at the single sources where possible. The player and enemy limits and ACT_GAME_OVER_OFF come from ActDef. The skill stock and slot maxima come from their enums' MAX. The enemy move and extended-AI codes come from ActEnMove, which reuses the ACT_MOTION_EN_STATE numbers. A nested STATE_CHANGE_TIME.COLLI_INSIDE maps to ACT_ST_SPECIAL.STOP. That is the same slot CActEnemy's own ACT_ST_CHANGE_TYPE.STOP uses, so a stopped character is not pushed out of another. ACT_IGNORFE_GUARD keeps its odd spelling because callers use it that way, and it maps to ACT_GUARD_MUKOU.WK.

There are edge cases. The aliases are public static fields, not const. They can't serve as case labels in a switch, and any caller that does that still needs a look. ACT_MOTION_EN_NONE and ACT_MOTION_EN_COMBO_CANCEL share one value, so nothing can tell them apart; a combo-cancel move is simply no move. The extended-AI codes start at 100, past every motion state, so they never collide with a real move. The three "none" markers are -1, which I assume matches how callers test them. The HP thresholds run 1.0, 0.75, 0.5, 0.25 and 0.1 as fractions of max HP.

Outside this class, the same kind of repair is needed wherever motion priorities and front/back types were compared with stale enums or raw numbers. That covers the enemy's priority checks against ACT_PRIO_EN, the player's checks against ACT_PRIO_PL, and the fb_type check against ACT_FB_TYPE. ActDef also needs the alias constants that these fields read from, and ActEnMove has to exist.

Tests should pin four things down. An ENSYU-shaped hit inside its frame window and radius still registers. A family of NONE gives no killer bonus, and a killer_hosei of 20 gives 1.2. Both damage_hit values that previously meant 1 and 2 still force the hit when num10 is not below num9. Each alias equals its ActDef or enum source, including COLLI_INSIDE equal to the STOP slot.